The stage test for the scale property only checks typing a value into the x field. It never checks the link and reset buttons in the property's title. Clicking link should unlink the axes so that x can change alone, and reset should bring the scale back to one. Without coverage, these controls could break unnoticed.

Right now the StageTests scale check types "2" into Property_Scale's x field and asserts that localScale becomes Vector3.one * 2, so the axes move together. Nothing exercises the two buttons under "content/Property_Scale/title". I want a small local helper that finds a button by name there and gets its UnityGUIFramework.Essential.Interactable. It then sends enter, down and up, and runs the PlayerLoop briefly so the state change takes effect. The enter matters: the click probably only counts when the pointer is over the button as it goes down, so a bare down/up could silently do nothing.

After clicking link, typing "3" into x should give (3, 2, 2), which proves the axes are unlinked and y and z stay put. Clicking reset should then yield exactly Vector3.one. Elsewhere, the press state enum in the setting button code is being renamed to GraphicState.press, and that is where the click handling lives. That code still needs a look to confirm that clicks fire from that state.